The menu tests leave several behaviours unchecked. Unlocking a bus from a lunchbox is never confirmed to reach analytics. Logging out is only checked right after the click, so nothing shows whether the player is signed in again on a later visit to Options. The "LAST SAVE" date is only read back within one session, not after a restart. Only some triggers for scheduling local notifications are covered, and pausing during a run is not one of them. Each of these can break quietly, so the tests should cover all four.

The lunchbox test checks that a TUKTUK or MINIVAN comes out, that the "New" info shows, and that the bus's pref is set to 1. It does not check whether the unlock is reported. Other tests use play.Logged to match analytics lines. I will assert the "[analytics] UnlockedBus" line, with the bus name and "UnlockedWith=lunchbox". It mirrors the scene-unlock line that the puzzle test expects.

For login, the test clicks Login, sees the label switch to "Login", and at once asserts that PlayGameServices.isSignedIn() is false and that GSMlogin is 0. That only covers the moment of the click. The comment says the menu signs in at the start, so I suspect re-entering Options, or the menu itself, could sign the player back in. I will move the isSignedIn check to after Back and then MenuMain/Options, and also assert that the label still reads "Login" there. After that the test logs back in as before.

The cloud-save part reads Cloudsave.LastSaveToCloud, a static, and compares it with the Options text in the same session. A value kept only in memory would pass that. I want it stored. I will capture the value in a local right after the WaitPopup OK and check that it is within a minute of now. Then I call play.Restart(), look for the ticks in PlayerPrefs.json under play.Folder, and compare the Options "LAST SAVE" text against the captured value using the "g" format. I use the local because after a restart the static may be reset or reloaded. Reading the JSON file directly shows the value was written to disk, not just cached.

For notifications, I add a pause step at the end of the existing notification test. play.Do("pause off") makes sure the game is not paused. I then count printed lines starting with "[notifications] #1", start a run, send "pause on", and expect exactly one more. Counting the difference avoids depending on how many schedules the earlier steps printed. Asking for exactly one more, not "at least one", also catches double scheduling. I need to check whether "pause on" in the harness maps to the application pause the game listens for.

These are test-only assertions. Any of them could fail against the current game code, in which case the matching game logic probably needs a fix as well.